After a game finishes, the XP and coins it awarded are not fully kept when the app quits and starts again. If the XP ends partway between two levels, the player comes back with less XP than they had. A player's earned progress should survive a restart unchanged.

GrantXp adds the amount, raises the level for each cumulative XP threshold reached, and writes "level" to UserDataStore when it changes. It never stores the progress within the current level. XpCurveUpdater reads that progress at the next start, and with a stale or missing value it moves CumulativeXp back. The XP then only matches when it lands exactly on a level boundary. I could make XpCurveUpdater ignore the stored percentage, but its reconciliation probably exists to re-fit users when the curve changes. So I keep that behaviour and instead have GrantXp always store "level_progress_percent", computed with XpCurveUpdater.CalculateLevelProgressPercent from the new XP and XpForCurrentLevel/XpForNextLevel. Reusing the same calculation keeps the writer and the reader consistent. What the last argument, true, means should be checked.

The test logs in as a guest and grants 30 XP, which should leave the player between levels. It then plays a game to its final results and records CumulativeXp and SoftCurrency. After Engine.ApplicationQuit and a fresh splash and welcome, both values must be equal to what was recorded.